A cached resource entry never records whether it came from an asset bundle. The flag stays false even when the caller says otherwise, and it is not refreshed when an async load completes for an entry that already exists. Any code that checks this flag, for example to decide how to release a resource, therefore gets a wrong answer. The flag should reflect the real origin of the resource in both cases.

The `ResourceData` constructor takes an `isAssetBundle` argument but never assigns it, so the public `isAssetBundle` field always keeps its default of false. The doc comment on the constructor even says so. Separately, when `CreateResourceAsync` finishes and finds an existing entry under `nID` in `dataList`, it copies `createResult.resource`, sets `isFinish`, and writes the entry back without touching `isAssetBundle`. An entry made as a placeholder before loading keeps whatever value it started with. Anything that reads the flag, probably unload or release logic, is working from wrong data.

The fix has two parts. The constructor assigns `this.isAssetBundle = isAssetBundle`. The completion path copies `createResult.isAssetBundle` onto the existing entry next to the resource, before `isFinish` is set. I also rewrite the doc comment so it states the new behaviour. I assume `createResult` exposes `isAssetBundle` and that it is correct at that point, but I still need to check where it is set. A test should create an entry with true and see it kept. It should also finish an async load for a pre-existing placeholder and check that the flag now matches the result.